Scene changes from the intro screen (profile, hall of fame, options, profile editing, the age-gate popup, the direct jump into play, and the game-expired screen) go through a static, class-wide loader rather than through the running scene itself. This ties every transition to global state and makes it hard to run scenes under a host or in tests. Every scene change from the intro, and from the chapter menu, should be made by the current scene object, so each scene owns its own transition.

Today ScIntro calls ScBase.LoadLevel with a scene name in several places. It does so in its startup path (ScGameExpired, and MathPlay after MthChapterMgr.StartChapter(0)), in the button checks for ScProfileSelect, ScHallOfFame and ScOption, in the age-gate popup callback in OpenAgeGatePopUp, and when moving on to ScProfile2. Because each call is qualified by the class name, the transition cannot depend on which scene instance asks for it. I want loading to be the business of the live scene object, probably so that ScBase can run the fade-out and the deferred load for that instance.

ScIntro derives from ScBase, so an unqualified LoadLevel call resolves to the inherited member whether it stays static or becomes an instance method. That makes dropping the qualifier the smallest edit that does not break the build. Keeping the qualified form would only compile while the member stays static. In OpenAgeGatePopUp the lambda now captures this, so the popup's callback loads through the intro scene that opened it. The startup path does not return after asking for ScGameExpired; it goes on to PlPlayerMgr.Start. That is the same as before, and I leave that ordering alone.

ScMenuChap needs the same treatment for its ScMenuChap and ScMenuLevelN loads. Other ScBase subclasses, and any caller outside ScBase that still uses the qualified form, still need a look, because they will stop compiling if the member stops being static. A test should drive the intro buttons and check that the requested scene names resolve through the scene table: ScProfile2 gives ScMenuProfile2, and ScOption, ScProfileSelect and ScHallOfFame give empty scenes. It should also check that the age-gate callback loads the name it was given.